This business object still uses its own action-type values, ActionType_Read for loading a record and ActionType_Noting for marking a new one. Sibling business objects now use the shared set: Update for a loaded record, Insert for a new one, None for list reads. The inconsistency makes this object the odd one out. It will likely stop building once only the shared values remain. I want its Get, GetByID and new-record preparation to use the same action types as the other objects, with no change in behaviour. A missing row must still fail a load, and a new record must still prepare cleanly.

Today this class tags everything with two values nobody else uses. Get(int), Get(string) and GetByID pass ActionTypeENUM.ActionType_Read into GetProperties. GetProperties passes the same value, cast to int, to MyORIS_Tools.ReadDataFromDatabase. PrepareNewProperties sets UpdateAction to ActionType_Noting and passes that value to ReadDataFromDatabase as well. The empty-row guard in GetProperties treats any UpdateAction other than ActionType_Noting with zero rows as a failure. So "new object" is defined purely by that one value.

The other business objects are all moving the same way. Action_Get, ActionType_GetValue_ReadOnly and similar load-style values become ActionType_Update. Action_AddNew becomes ActionType_Insert, and list reads use ActionType_None. The enum is probably being narrowed to that shared vocabulary. If so, ActionType_Read and ActionType_Noting either disappear or mean something different from what the rest of the code expects. Either way this file needs to follow.

The mapping is direct. Every load path passes ActionType_Update, both into GetProperties and into the read call. PrepareNewProperties sets UpdateAction to ActionType_Insert and uses it for its read of "WHERE ID = 0". The empty-row guard then compares against ActionType_Insert instead of ActionType_Noting. I could keep a read-specific value and add it back to the shared enum. But no sibling does that, and a loaded object is what Update later writes back, so Update describes its state honestly. Keeping the guard keyed on the "new" value preserves the rule the comment states: a missing row is always a failure for loads, and pIgnoreError only decides whether it is logged.

The risk is in what ReadDataFromDatabase does with the integer. If it uses the action code for permission checks or anything else, switching loads from the Read code to the Update code could change behaviour. Examples would be a user who may view but not edit, or a read that takes different locks. I need to check how the tools and GetViewPermission interpret these values before I call this a pure rename. The same goes for the numeric value of ActionType_Insert compared with the old Noting value on the new-record read.

Edge cases: the by-name Get resets the ID through ClearPublicVariables, so its missing-row log still shows ID 0. That is unchanged. GetProperties probably assigns its action parameter to UpdateAction before the guard, so a load now leaves the object in Update state. I should confirm that, since Update's insert-versus-update decision depends on it. The comment above PrepareNewProperties still says ActionType_Noting marks the object as new. That wording needs updating so it does not contradict the code. Other places in this class, such as Update or Delete, that compare UpdateAction against the old values also need a search.

Tests should pin down these cases:
- Get and GetByID on an existing ID return true and leave UpdateAction as ActionType_Update.
- On a missing ID they return false, logging only when pIgnoreError is false.
- Get by name behaves the same way.
- PrepareNewProperties succeeds on the empty "ID = 0" result and leaves UpdateAction as ActionType_Insert.
- Saving after each path inserts or updates as before.